The Oracle-named classes in the Devart.Odac namespace (OraRecordSet, OraError2, OraParser2, OraConverterManager2, OraDataConverters, OraParamDesc, OraCompressedBlob, OraDateTime, OraObjectTypeList, OraObjectType, OraDBObject) derive from the generic Devart.Dac bases instead of the Oracle implementations. Code that treats them as their Oracle counterparts therefore does not compile or gets generic behaviour. The connection's SQL-info and map-rules factories also return references whose meaning is unclear. OraCollection is abstract, so it cannot be instantiated. Each Ora name should be a real Oracle type with Oracle behaviour, and OraCollection should be creatable.

Each Ora* partial class in this file names a generic Devart.Dac base. OraRecordSet derives from TCRRecordSet, OraError2 from EDAError, OraParser2 from TSQLParser, OraConverterManager2 and OraDataConverters from TConverterManager and TDataConverters, OraParamDesc from TParamDesc, OraCompressedBlob from TCompressedBlob, OraDateTime from TSharedObject, OraObjectTypeList from TThreadList, OraObjectType from TObjectType and OraDBObject from TDBObject. They sit one level too high. Anything that expects an OraRecordSet to be a TOCIRecordSet, or an OraError2 to be an EOraError, fails to compile or loses the Oracle overrides. A helper that takes a TOCIRecordSet and calls InternalUnPrepare on it, for example, cannot accept an OraRecordSet as things stand.

My fix is to make each Ora name derive directly from its Oracle class. The pairs are TOCIRecordSet, EOraError, TOraParser, TOraConverterManager, TOraDataConverters, TOraParamDesc, TOraLob, TOraTimeStamp, TObjectTypes, TOraType and TOraObject. Those classes already derive from the generic bases, so nothing the Ora names inherit today is lost. I could instead keep the generic bases and copy or forward the Oracle members into each alias. That would duplicate behaviour that already exists and would still not give the type identity that callers and casts need.

Inside the connection class, GetSQLInfoClass returns ProcNameParser.bch.feb and GetMapRulesClass returns hc.bcm.feg. I can't tell what those references are meant to be. The connection should hand out the Oracle SQL-info and map-rules classes, so I'll return TOCISQLInfo.SqlInfoClassFactory.Prototype and TOraMapRules.MapRulesClassFactory.Instance directly. That makes the intent readable.

OraCollection is declared abstract. Its comment describes a base reference that OraNestedTable and OraVarray override, and it should also be possible to create a plain collection through it. I'll drop the abstract modifier. I still need to check that no member inside it is abstract, because that would keep it from compiling as a concrete class.

Retargeting the bases has knock-on effects I need to walk through. Every constructor in these partial classes has to chain to a constructor that exists on the new base. OraCompressedBlob's reference takes a service context handle, so TOraLob needs a class reference that builds it from that handle. I'll add one on TOraLob that chains to the compressed-blob factory. The nested class-reference types in each alias probably set FClassParent to the generic base's reference, and they should now point at the Oracle one. Each one needs a look. Overrides in the aliases must still match what the Oracle classes leave virtual and unsealed. Some doc comments will go stale: OraDateTime's says it chains to the shared-object base, and OraObjectTypeList's calls its parent the generic thread list. Both probably need rewording. Other Ora units that cast or call through these types may need updates too, for example the method-thread classes and the connection's SetProp properties in the classes file.

A test should confirm that an instance created through each alias's class reference is an instance of the matching Oracle class. An OraRecordSet should be a TOCIRecordSet, an OraError2 an EOraError, and an OraCompressedBlob a TOraLob. The connection should return the TOCISQLInfo and TOraMapRules factories. OraCollection should be constructible on its own. The test should also check that OraCompressedBlob built from a service context handle has that handle.